The download-progress update in the Update namespace stores the size text and the slider fraction in throwaway locals before assigning them. The name `percent` is misleading, since it holds a size string, not a percentage. Tidy this so the progress display reads plainly, with the same behaviour.

When the progress info arrives, the method sets LabelProgress.text to an empty string if TotalSize is zero. Otherwise it sets the text to the current and total sizes from GetSizeString, joined by " / ". SliderProgress.value becomes 1 for a zero total, and otherwise the float ratio of CurrentSize to TotalSize. Each value first goes into a local, `percent` or `fpercent`, and is then assigned. `percent` is the wrong name for a size string. Neither local is used again, so they only add noise.

I'll assign the conditional expressions straight to the label and slider properties. I'd rather do that than rename the locals, because neither value is needed anywhere else. The zero-total guard stays, so the division by zero is still avoided and the existing comment remains accurate. A test should confirm that a zero total gives empty text and a full slider, and that 512 KB of 2 MB gives "512.0KB / 2.0MB" and 0.25.